In the QR login form, the address label and the "User name" / "Password" labels have fixed sizes. A longer translated caption or a long address and port gets clipped. Every label on the form should show its whole text in any language.

Right now the constructor builds three labels with hard-coded sizes: the address label is 300×13, and the two caption labels are 90×13. The captions come from myFunc._, so their length depends on the active translation. At 13 pixels tall, even the default font can need more height than the label has, so text may be cut off at the bottom or the right. I will switch the three labels to AutoSize and keep their positions. Each label then takes its preferred size from its text and font. The text boxes start at x=106, so a very long caption could run under them. I accept that for now, because seeing the whole text matters more than perfect alignment. Moving the text boxes or adding a layout panel would be a bigger change to this form.

A test should open FormUserQRLogin with an address and port, show it, and check that every Label has a Height of at least its PreferredHeight. That check is what fails today with the fixed 13 pixels. The same test can also fill in the user name and password and check that LoginText() builds the JSON from the IP, port and typed credentials, so the test stands for the form as a whole.